Today the classification, requester organization, managed-by and priority drop-downs on the issue form only accept items already in their lists. Staff cannot type a value directly, and editing an existing issue with "Update Details" does not reliably keep what was entered. The statistics labels on the Graphs tab, and the organization contact label on the definitions area, start out completely empty, so they look broken until figures arrive. I want these four fields to accept typed text. I want the empty labels to show a visible placeholder until real values replace them.

Right now the issue form has four ComboBox fields, cbClassification, txtRequesterOrganization (a ComboBox despite its prefix, as its summary warns), cbManagedBy and cbPriority. Each is built with only a Width, so WPF treats it as a non-editable selector. The user can pick an existing entry but cannot type one. The statistics labels on tbGraphs, from lblReportTotalIssues through lblLeastAssistanceRequestFrom, are created as bare Labels with no Content. lblRequesterOrganizationContactDefinitions is also a bare Label. Until something writes to them they render as nothing at all.

The need comes from the edit flow. On confirming an update, the handler is about to pass the form straight to Datasource.UpdateIssueEntry, reading cbClassification.Text, txtRequesterOrganization.Text, cbPriority.Text and cbManagedBy.Text. For a non-editable ComboBox, Text only mirrors the selected item. A value that was loaded into the form but isn't among the current items can't be shown or corrected, and nothing new can be entered. Making the boxes editable lets Text hold whatever the user sees or types. That text then goes to the save call as-is. The description field is still handled separately, with commas dropped and single quotes doubled, as on submit.

I could instead keep the boxes as pure selectors and add the missing values to their item lists first. That ties every new classification or organization to a separate definitions step before an issue can be logged or fixed. The update path already works off Text rather than SelectedItem, so setting IsEditable = true in each initializer is the smallest change that matches how the values are consumed. I'll do it for all four boxes so they behave alike. For the labels, setting Content = "..." in the initializer is simpler than adding a loading hook. Whatever code fills the statistics probably assigns Content outright, so the placeholder should simply be overwritten.

There are edge cases to watch. With an editable ComboBox, Text can be a value that matches no item, and SelectedItem or SelectedIndex may then be null or -1. Any code elsewhere that reads SelectedItem from these four boxes, for example when submitting or filtering, still needs a look so it doesn't throw or ignore typed input. Refresh resets the form. I should confirm it clears Text on editable boxes, not just the selection, or stale typed text could survive into the next issue. For the labels, any logic that treats null or empty Content as "not yet computed" would now see "..." instead. That needs checking, and so does the export path, so "..." doesn't end up in exported statistics if computation is skipped.

Other pieces travel with this. The update handler gains the UpdateIssueEntry call before Refresh and Unlock. The requester-definitions add check currently tests txtRequestOrganizationDefinitions twice and never the supervisor box, so it should test txtOrganizationSupervisorDefinitions as its third condition. Separately, the connection string holder gets its ConnectionStringFinal from Database rather than building its own.

A test should pin down several things. Typing a new classification, organization, priority or manager into an existing issue and confirming the update saves exactly that text under the issue's serial number. Choosing an existing list item still works. The Graphs labels and the contact definitions label show "..." before statistics are loaded and the real values afterwards. Adding a requester definition is refused when only the supervisor field is empty.